The receivable and payable bills (gathering, payment, charge-off, the add and reduce bills on both sides, pre-settle, processing fee and buy invoice) have no object mappings for their detail rows in the application's mapping profile. Saving such a bill needs to turn its input rows, including settled bills and settled goods, into the row entities. Reading one back needs to turn the detail output entities into the output dtos. Today neither direction is registered. These bills' services therefore cannot carry their rows through, unlike the money-move bills already handled in the same place. Both directions should be mapped for every one of these bills.

The mapping profile's constructor registers pairs through CreateEnityMap. The last group before the constructor closes covers the money-move bills. Its comment notes that MoveMoneyOutBillDetailOutputEntity is mapped to MoveMoneyBillInputDetail because their members are compatible. Nothing in the constructor mentions the Arap bills. The Arap dtos name their counterparts through CreateMapTo/CreateMapFrom. Those names are what the mapper has to be able to resolve, and without a registered pair for each the conversion has nothing to use. The test project is also being set up to boot the core modules together with the domain module, so the bill services can run in tests. That probably means these conversions actually get exercised there, and a missing pair would show up.

I'll add one region for these bills, named like the existing regions, in the same constructor. I'll also add a short comment saying the pairs follow what the dtos' CreateMapTo/CreateMapFrom declare. The input side maps each bill's detail input to its detail entity. The gathering and payment bills also need CompleteTotalByBillInput and CompleteTotalByGoodsInput mapped to their settled-bill and settled-goods entities, and charge-off has a second detail type, ChargeOffBillInputDetailTwo. The output side maps each detail output entity back to its output dto, again including the settled-bill and settled-goods outputs for gathering and payment.

The code suggests another way: attribute-driven automapping on each dto, or an assembly scan. I'm keeping to explicit CreateEnityMap calls because that is how every other group in this profile is written. It also keeps each pair visible and lets one place show the whole set. Listing them explicitly costs some lines but avoids mapping types nobody asked for.

Names collide, and that is the main trap. Several bills each define their own AddebtBillDetailOutputEntity and AddebtBillDetailOutput: gather add and reduce, pay add and reduce, processing fee add and reduce. Gathering and payment both define CompleteTotalByBillInput, CompleteTotalByGoodsInput and the matching entities. A using directive would make these ambiguous, so every type gets a namespace-qualified name. The Core.Arap.… prefix is for domain types and Arap.… for dtos, both resolving relative to the enclosing TelriDor.Web.CoreModules.Application namespace. I need to check that Core.Arap resolves to the domain namespace and not to something nested under Application. I'll also pair each bill's own types with each other, never one bill's output entity with another bill's dto. Direction matters too, since CreateEnityMap takes source then destination. Input pairs go dto to entity, and output pairs go entity to dto, as the money-move group already does.

Nothing else in this file has to change. The test module's DependsOn now includes AppCoreDomainModule, and the test registers a logger and the parameter validation the services are intercepted by. Those set-up changes live in the test file, not here.

A test should build the mapper from this profile and check its configuration, so a missing member or a misdirected pair fails loudly. It should map a gathering input with a detail row, a settled bill and a settled goods row, and check the values reach the entities. It should do the same for a payment input, and map charge-off's second detail. It should map one output entity per colliding name, for example GatherAddBill's and PayReduceBill's AddebtBillDetailOutputEntity, to its own dto. A settled bill read back as ReceiptSettledBill should keep its amounts through the round trip.